The DownloadAppValue getter in PlayerData declares two lookup arrays that it never reads, and its doc comment has to warn readers about them. The dead clutter should go, leaving the getter's result for every raw byte exactly as it is now.

The getter loops over tempBit {0, 1, 2}. For the first bit of _DownloadAppValue that CommonFunction.GetBit reports as set, it returns the matching entry of tempReturn {1, 2, 3}. If none is set, it returns 3. Alongside these it declares tempValue {3, 4, 5} and tempUnity {7, 8, 9}, but nothing reads them. They suggest a mapping the getter does not perform, which is why the summary comment needs the note that they are unused. I am deleting both arrays and trimming that sentence from the comment. The remaining arrays, the loop and the fallback all stay, so the result cannot change.

A test should pin down the getter's output: raw 0 gives 3, raw 1 gives 1, raw 6 gives 2, and raw 4 gives 3. It should also confirm that the setter still stores the raw byte unchanged. Related cleanups elsewhere drop needless List<byte> allocations before out parameters.